On Mono there is no OleDb, so the sales and purchases lists on this form cannot load their rows from the ADO recordsets. The header and body data sets need to fill and bind there just as they do on .NET, without a null-reference failure on load.

Today the form declares the four data sets dsVT, dsVC, dsAT and dsAC with no initializer, so they start as Nothing. The load code hands them to the OleDbDataAdapter Fill overload that takes a recordset. I am replacing those Fill calls with a shared module routine that copies recordset rows into a named table. That routine takes the DataSet ByVal and calls ds.Tables.Contains and Tables.Add on it, so it needs an existing instance and cannot create one for the caller. Changing the helper to return a fresh DataSet, or assigning one in the load routine, would also work. Creating the instances where the fields are declared is the smallest change and keeps every caller the same. The adapters daVT and the rest stay declared, probably unused now; whether to remove them needs a look.

The summary comment on the second pair still says the fields start as Nothing. That is now true only of the adapters, so it needs rewording. The helper appends rows to a table that already exists, so if the load routine runs twice on the same form the rows would double. I should check whether that can happen. A test should load the form and confirm that tables named VENDITE_TESTATA, VENDITE_CORPO, ACQUISTI_TESTATA and ACQUISTI_CORPO exist with the recordset row counts. It should also confirm the grids bind even when a recordset is empty.